The example form's Ethernet and Trace pages misbehave in three ways. Saving the link dialog replaces the stored link wholesale. The operations dialog's result is displayed but never kept, so one whole link configuration cannot be built from both dialogs. The "Monitoring" checkbox can be ticked freely, even though it should show whether the PLC is actually monitoring. In chart-per-series mode the trace charts are squeezed into the visible area instead of being reachable by scrolling. The example should keep one combined link, show the real monitoring state, and let many charts be scrolled.

OpenLinkConfig currently assigns the dialog's XML straight to _linkXml and displays it. OpenOperations only displays its XML and never stores it. The form therefore holds, at best, the last link-dialog output. Each dialog edits only part of an Ethernet link (FORM_TYPE.LINK_CFG_FORM or FORM_TYPE.OPER_CFG_FORM), yet nothing combines the parts. The operations dialog probably reads _linkXml when it opens, so losing its result means the next edit starts from stale data.

I'll route both dialogs through one Store(xml, part) method. When nothing has been kept yet, it takes the whole dialog result, whichever dialog produced it. Otherwise it loads the kept link and the new result as XmlDocuments. It converts the result into an Ethernet_LINK_T with XmlStructConverter.XMLToStruct. Then XmlStructConverter.GetXML writes back only the section named by part into the kept link document, and OuterXml becomes the new _linkXml. I could hand-merge XML nodes instead, but the converter already knows which elements each form type owns, so reusing it keeps the merge consistent with how the dialogs serialize. One edge case is opening operations before any link configuration. Then the whole operations result becomes the baseline, which is the only sensible starting point. The output box will show both the raw dialog result and the merged link so a user can see what changed. This adds using System.Xml and using CsP6_EthernetStructDefine.

The Monitoring checkbox is a plain user-toggled control. I'll initialise Checked from PlcBridge.ManageWrapper.PLCDataControl_IsPrgMonitoring() and set AutoCheck = false, so clicking it no longer flips it and it reflects what the core reports. Any code elsewhere that relied on the user toggling it still needs a look. It probably reads Checked, which now just mirrors the core.

The trace control is docked Fill, and its own Resize handler calls ChangeSize with its own height and width. That works for a single chart. In chart-per-series mode, though, the control wants to be taller than the page, and a Fill-docked control can never exceed its parent, so the charts get crushed. I'll stop docking _trace and place it in a new _charts panel, which is docked Fill with AutoScroll. The control can then size itself from the space given and grow past the panel, and the panel scrolls. A LayOutCharts helper will call ChangeSize with the panel's client height and its client width minus SystemInformation.VerticalScrollBarWidth. Reserving that width keeps a vertical scroll bar from forcing a horizontal one. The helper runs on the panel's Resize and right after SwitchChannel in both the "One chart" and "Chart per series" buttons. Switching modes changes the needed height without any resize event firing.

An alternative is keeping the Resize handler on the trace control itself. But then the control would resize in response to its own size change, and it would never learn the available viewport. Driving layout from the container avoids that loop.

Tests should cover three things. Running the link dialog and then the operations dialog must leave a link containing both sections, and rerunning one dialog must leave the other section intact. The Monitoring checkbox must ignore clicks and start in the core's reported state. In chart-per-series mode with several series, the panel must show a vertical scroll bar and no horizontal one. Switching back to one chart should remove the scroll bar.